Every record handler picks the settings section of minolix.ini from the option, but each one names that local differently. Here it is option_str, and elsewhere iniRecordName, key or upd. Readers have to work out each time that these all mean the same thing. Please give the variable one consistent name across the codebase, with no change in behaviour.

In H1 and H6 a local called option_str holds the section to read. Option 1 gives CHIKUSEKI, 2 gives KONSHU, 3 or 4 give SETUP, and anything else gives SOKUHO. The value is then passed as the first argument to GetValueString along with the record key ("H1" or "H6") and ".\\minolix.ini". The string is not a form of the option at all. It is an ini section name, so the name option_str misleads. Sibling handlers call the same thing iniRecordName, key or upd, and "key" is worse, since the second GetValueString argument is the actual key. I'll call it section everywhere, because that matches what the argument is.

This is a pure rename. The mapping in H1 and H6 stays as it is, including the SOKUHO fallback, which differs from the SETUP fallback in RC, UM and the others. I won't merge the branches into a shared helper, because the mappings are not the same. The other files get the same rename so the name is uniform. No behaviour changes, so no new tests are needed. A build and the existing runs confirming each option still reads the same section are enough.